The water-ring logging threshold is expressed through SlotVfxLate, which appears to be a constant with an unrelated meaning. The limit on verbose ring logs should be stated as its own literal value, 20, so the throttle reads correctly and stays fixed if slot numbering ever changes.

Right now the water-ring logger writes a line for every ring with a non-null what while _waterRingLogs is below SlotVfxLate. After that it writes at most one line every 2 s, through _waterRingNextLog. The comment repeats the name SlotVfxLate. That name reads like a slot index, not a log budget. If its value ever changes, the log budget changes with it, and nobody meant that. I'm replacing it with the literal 20 in both the condition and the comment. The 2 s cadence and the what != null guard stay as they are.

The same confusion shows up in other places: RescanInterval used as a 120 s timeout, MotionClip as 40 s, StainRecordBytes as a 64 clamp, SlotVfxLate again in the cutout log cap. Those all get literals too, and I'll check that SlotVfxLate has no other borrowed use left. A test can check that the first 20 rings each log and the 21st is throttled.